If the physical layer is disposed while a Send is still waiting for its write to run, that Send blocks forever, because the queued write is dropped and nothing releases the wait. Disposing should instead end every pending Send with a failure, so callers are never left hanging.

Send queues an item on writeThread and then calls signal.Wait() with no timeout. It relies on the queued item setting the signal and recording any lastException. Dispose(bool) calls writeThread.Abort(), which drops writes that have not yet run. A Send whose item was still queued therefore never gets its signal set and waits forever. Adding a timeout to the wait would only hide the hang and could fail writes that are merely slow. The better fix is for the queued items to actually run. Closing the write thread instead of aborting it should run what is still queued. Those writes fail because the object is disposing, so each sets lastException and releases its waiting Send.

I need to confirm that Close on the write-thread type drains its queue and that a write run during disposal really fails. The read thread keeps Abort, since nothing waits on dropped reads. The comments in Send and Dispose should describe the new behaviour. A test should queue a Send that blocks, dispose the object, and check that Send returns with the disposing failure instead of hanging.